The slicing system that checks where a swipe crosses the main shape and the obstacles uses names that say the wrong thing. The time service arrives in the constructor as `logService`, the crossing count is called `shadiesCount`, and the two flags tied to a cut are `hasMainVetice` and `is_cross_holes`, which do not describe what they hold. These names make the cut logic hard to follow and easy to misuse when it is next edited. The names should say what each value means. Slicing behaviour must not change at all.

The constructor of `CheckIntersectionSystem` takes an `ITimeService` but calls it `logService` and stores it in `_timeService`. Anyone reading the call site or the field assignment would think a logging service is involved. The parameter should be `timeService`. That is how the field is already named, and it matches other systems that take the same service.

In the intersection pass, `ShapeUtils.GetIntersections` fills `_tempList` with the points where the segment from `LastPos` to `CurPos` crosses the shape edges. Its count is then stored as `shadiesCount`. It is only used to decide whether there is a previous crossing point: when it is zero or less, `previous` is `IntersectionPoint.zero`, otherwise it is the last entry. `crossingCount` says what it is. The comparison and the index stay exactly as they are.

The two booleans in the slicing loop are the harder part. `hasMainVetice` is the out value of `ShapeUtils.CanPolySlice`, which is passed on to `DoesAllowCut` and `ReplaceCutInfo`. As I read it, it tells which side of the cut line `poly1` lies on. I should check `CanPolySlice` again before I commit to `firstShapeIsToTheRightOfCut`, because a descriptive name that is wrong is worse than a vague one. `is_cross_holes` becomes true exactly when the piece that should be treated as the one being removed is `poly1`. That happens either when the dart position falls inside `poly1`, or in the other branch when the checked point is not on the outer side. So `usingFirstShape` fits it. It also fits that the obstacle path passes `doesMostPointDelete` in the same argument slot of `ReplaceCutInfo`. The snake_case form also breaks the file's camelCase style.

I could add comments next to the old names instead. But the flags pass through `DoesAllowCut` and `ReplaceCutInfo`, and the new names carry their meaning into each call. The parameter names inside those `ShapeUtils` methods and the cut-info component probably deserve the same treatment, which still needs a look. The obstacle method declares its own `hasMainVetice` for the obstacle's `CanPolySlice` call. I rename it to the same new name so both paths read the same. The two are in separate method scopes, so there is no clash. Code that calls the constructor with a named `logService:` argument would stop compiling. That is worth a quick search, but calls are most likely positional.

The same sort of naming cleanup belongs in nearby systems, so the vocabulary stays consistent. In `CheckSlashInfoSystem`, `isVectial` is the same `CanPolySlice` output and should become `firstShapeIsToTheRightOfCut`. In that file, an `Atan2` result is mislabeled `distance` and should be `radian`. In `ItemHandleSystem` and `GameCleanSystem`, the `ILogService` parameter is `logServiceService`. The `SlowDown` argument `para` and a few other unclear locals and parameters elsewhere get meaningful names too. None of these touch logic.

This is a pure rename, so the test is that behaviour is the same. The project has to compile. A fixed sequence of swipe inputs over a main shape and over a bindable obstacle should give the same `poly1`/`poly2`, the same `DoesAllowCut` decisions, the same `ReplaceCutInfo` arguments and the same slice area as before. I should also cover a swipe whose last segment produces no crossings, where `crossingCount` is zero, so the `IntersectionPoint.zero` branch is pinned.